Every test class that drives the game through the player builds its own temporary data folder, its own player and its own teardown, and each has its own way of setting up a farm. The adventure tests even borrow a three-pet helper defined in the quest tests' file, while the field tests carry a different one. The adventure tests should set up their farm, gifts and shop purchases in the same way as the other player tests, with no borrowed helpers. The first adventure test should also not depend on a random in-game timing that it does not control.

Right now `AdventureTests` implements `IDisposable` itself. It makes a temp subdirectory named "adventure", news up a `Player` writing to `TextWriter.Null`, and stops it in `Dispose`. It also defines its own `Gems` (a `long`) and `Seeds` properties. For the farm it calls `ThreePets.Open(player, data, gems: ...)`, `ThreePets.Shop` and `ThreePets.Services`, and all of these live in the quest tests' file. The field tests have their own `Farm` static class with `Start`, `CallPet` and `Gift`. The same few taps are written out in two places, with small differences. `ThreePets.Open` leaves each new pet with a `UIController ZoomOut` and a two-second wait. `Farm.CallPet` leaves with `key Escape`, a one-second wait and another `EndTutorial`. The two gift payloads are also shaped differently.

I want one abstract base, `PlayerTest`, to own the data folder, the player, `Dispose`, the `Gems` and `Seeds` readers, and the farm steps: `Start`, `CallPet`, `Gift(kind, amount)`, `Pets(count, seeds)` and `Shop(panel)`. Then `ThreePets` and `Farm` both go away. Once that exists, `AdventureTests` shrinks to `Start(); Pets(3, "20000");` and, in the first test, `Gift("crystal", "60")`. The services check reads `UM_GameServiceManager.Instance.Requests` directly instead of going through `ThreePets.Services`, and the care purchase becomes plain `Shop(2)`. I considered keeping `ThreePets` as a static helper and only moving it to its own file. But the per-class folder/player/dispose boilerplate would stay, and the field tests would still have their own variant. A base class removes both problems.

Moving to the shared steps changes how pets are called. It is the escape-key path the field tests use, not the zoom-out path, and the gift amount now goes into the push JSON as a string. That is a real behavioural difference for these tests. I expect the adventure numbers to still hold, but the assertions such as "totalProduct: 79/sec" and the gem arithmetic `60 + 3 * ...` will tell me quickly if anything drifted. `Gems` becomes an `int` in the base, so that `Assert.Equal` now compares `int` to `int`, which is fine.

There is a separate problem in `PetsGoFightComeBackAndPayTheirChests`. After the run reaches `STATE.ING`, the adventure draws when its helper event fires: either early, in 5–9 seconds, or late, in 25–49 seconds. With the late draw, the pets are probably still away when care falls due, so the rest of the test does not play out as written. I'll set `Run.helperEvent = 5` right after the state assertion to pin the early draw. I'll add a comment saying why, so nobody mistakes the 5 for an arbitrary number. Setting it after the run starts matters, because starting the adventure is what draws the value.

`BusyPetsStayHomeAndShortGemsOpenNothing` only needs the three pets with no gems. It waits 60 seconds so every pet needs care, then spends the last 10 gems on care for all through `Shop(2)`. The name fits what the base's `Pets` does. It calls the first pet, gifts seeds for its production, then fills plots up to the count. A line only opens once `openArea` reaches `openHeight * 3`, and the view is only dragged from the fourth pet on, so three pets need neither.

The quest and field test classes have to move onto the same base in the same go, since `ThreePets` disappears with them. The quest tests get a small `CareFreeFarm` built from the shared steps. The tests should keep pinning what they already pin: which pets are on the adventure and which stay home, the at-home production figure, the leaderboard submission, the reward gems, and that busy pets stay home while too few gems open nothing.